The cleanup routine that scans the Tallatix product directories and deletes stale LSTB XML files spells out full namespaces for the registry helper and for file operations at each call. This clutters already deeply nested code and reads differently from the rest of the file. The calls should use the short type names so the logic is easier to follow, and the routine's behaviour must stay exactly as it is.

Right now the loop over `lgVersion` looks up each product's database directory with `Lannetra.Components.ElsterUtilities.RegUtil.GetRegString`. Deep inside the nested blocks it also calls `System.IO.File.ReadAllText` to read each XML file, and `System.IO.File.Delete` twice: once for the main file and once for the companion file, whose path is built by inserting "MA" after "LSTB_". Nothing here is broken. The fully qualified names just add noise where the indentation already pushes lines far to the right. I'll shorten them to `RegUtil.GetRegString`, `File.ReadAllText` and `File.Delete`. I'm not wrapping the calls in local helpers or aliases, because the plain short names fit the rest of the file best.

For this to compile, the file needs `using` directives for `System.IO` and `Lannetra.Components.ElsterUtilities`. I still have to check whether they are already at the top, and add them if not. I also need to check that no other imported namespace exposes a type called `File` or `RegUtil`, because that would make the short name ambiguous or bind it to the wrong type. Runtime behaviour should not change at all. The registry path, the empty-string skip, the year and code comparison, and the companion-file replacement all stay the same. A test should confirm that, for a matching year and code, both the main file and its "MA" companion are deleted. It should also confirm that a non-matching file is left in place, giving the same results as before the rename.